When members are imported, the licence records that the import marks for deletion are never removed from the database. Today the deletion list is treated as something that happens automatically when a member is retired, so licences dropped from a member who stays active are left behind. The write step should actually delete every licence in that list, and it should still report failure if any part of the write fails. That way the stored licences match the imported data after an import.

Right now WriteDatabase writes the members to update in chunks of WRITE_UNIT, each together with its licences from UpdateLicenseObject. It then writes any leftover licences whose member is not in the update list, and finally retires each entry in DeleteMemberObject with MemberDelWrite. DeleteLicenseObject is filled but never used. Its summary says those licences are handled as part of retiring the member. That only covers licences of members being retired. A licence removed from a member who is still active is never deleted, so it stays in the database after the import.

I'll make the deletion explicit. After the updates, if DeleteLicenseObject is not empty, I call regist.LicDeleteWrite with the whole list and return false if it fails. This runs before the member retirement loop, so a failed licence delete stops the import before anyone is retired. Both MemberAndLicenseAddListWriteWait calls currently pass true as the third argument. Since deletions now happen in their own step, I change it to false in both places. I still need to check in the registration class what that flag does. My guess is that it makes the writer delete or replace existing licences on its own, which would overlap with the new explicit step. I'll also update the property summary and the method comment so they describe the real behaviour.

Edge cases to cover: an empty delete list should not call LicDeleteWrite at all. A licence that appears in both the update and delete lists should end up deleted, because the deletion runs after the writes. Tests should check that LicDeleteWrite gets the full list, and that a false result makes WriteDatabase return false without any MemberDelWrite call. They should also check that both write calls pass false for the third argument.